The skill-classification checks in PlayerDataMediator all name their local collection `list`. Examples are isCommonAttack, isRemoteAttack, isCommonAttackInSky, isJumpAttack, isRunAttack, isSkillAttack and isSkillAttackInSky. The name says nothing about what the collection holds, and it reads like the type name, so these methods are harder to scan than they should be. The local in each of these methods should get a name that says it holds skill IDs. Behaviour must stay exactly the same: the same null handling, the same lookups, and the same true or false results for every skill ID.

Each of these predicates follows one pattern. It fetches a List<int> from a getter such as getCommonAttackList, getRemoteAttackList, getCommonAttackInSkyList, getRunAttackList, getSkillAttackList or getSkillAttackInSkyList. It returns false if that is null. Otherwise it walks the entries by index and returns true on the first one equal to skillID. The local is called `list` every time, which repeats the type and hides what the collection holds, namely skill IDs.

The fix is purely a rename. I will call the local `skills` in all seven methods and leave the loop bodies, the cached `count` where one exists, and the early null return alone. I thought about folding the loops into `skills.Contains(skillID)` or a shared helper that takes the list. That would save lines, but it changes the code's shape and may touch the per-frame allocation or iteration habits this code seems to care about. The manual index loops with a cached count suggest that someone avoided enumerators on purpose. So I am keeping the edit to naming only.

I have to rename every use inside each method: the declaration, the null check, `.Count`, and the indexer. A missed use would fail to compile rather than misbehave, since `list` would no longer be declared. isCommonAttack reads `skills.Count` in the loop condition and does not cache it, which differs from the others. I will keep that difference as it is, because evening it out is not the point here. isJumpAttack calls getCommonAttackInSkyList, the same getter isCommonAttackInSky uses, so the two methods do the same check. That may be worth a look on its own later, but I will not change which list it uses in a naming cleanup.

Edge cases stay as they are. A null list still returns false, an empty list skips the loop and returns false, and duplicates still return true on the first hit. The methods keep their names and signatures, so callers need no edits. No other code should change, although a quick search for any similarly named locals in the later helpers of this class could be worthwhile.

For tests, each predicate should return false when its getter yields null or an empty list, return true for an ID present at the first and last positions, and return false for an absent ID. It would also help to pin down that isJumpAttack and isCommonAttackInSky agree for the same input. These checks guard the rename and record the current behaviour.